When a user taps a project in the projects list and loading that project's devices fails, the exception escapes an async void handler. That can crash the app. A failed device load should be recorded as a warning, and the app should not open the project screen with incomplete data.

ClickItemAction in ProjectsListViewModel is async void, and its doc comment says outright that an exception from loading devices is not caught. It stores the selected ProjectItemViewModel and awaits _projectDataStore.LoadDevicesAsync. Only after that does it navigate to ProjectViewModel, because that screen needs the device count. If the load throws, nothing can observe the exception from an async void method, so it probably ends up on the synchronization context and takes the app down. Turning the method into a Task-returning one is not an option, because it overrides a base member with a void signature.

I'll wrap only the await in a try/catch and report the failure with Track.TrackWarning. The class name and method name go in as context. After that I return early, so ShowViewModel is never reached. Navigating anyway would show a wrong device count. The comment has to be updated to match. One edge case remains: _currentProjectItemViewModel is already set before the failure, so this still needs a look. A test should make LoadDevicesAsync throw, then check that a warning is tracked and that no navigation happens.